Loading some MusicXML scores breaks note generation. When a score has chords in the first measure, the computed length of that measure is too large, so timing and layout are off. Scores with unusual slur markup can hit a null reference while slurs are being paired. Missing or empty XML nodes make the parsing helpers return null, and callers then crash instead of falling back. Such scores should load and play correctly, and absent data should be treated as empty or "Null" rather than as an error.

The first-measure duration is computed twice, once for the instance's m_OriginalNoteDataList and again in the helper that sums _noteDataList. Both loops add m_Duration for every item with m_MeasureIndex == 1. Chord notes sound at the same time as the note before them, so counting them inflates the total. I'll skip items where m_IsChord is set, in both places, so the totals stay consistent.

In slur pairing, the loop over _newNote.m_NoteData.m_SlurList compares each numbered Stop against _lastSlurData. Once a matching stop releases the open slur, _lastSlurNote becomes null, and later entries in the same list can probably still reach code that dereferences it. I'll break out of the loop as soon as _lastSlurNote is null. The other option, null-checking every use inside the loop, is noisier and would still keep iterating over slurs that have nothing to close.

The node-reading helpers return null when the node is missing or has no children. I'll make the two string readers return "Null", the sentinel the login code already compares against. The slur reader will return an empty List<SlurData>, so callers can iterate without a guard. Callers that test these results for null, such as LoginManager's check on MsgData.GetData, still need a look; that check is being changed to accept either null or "Null", and any other caller that checks for null needs the same review. Tests should cover a first measure that contains a chord, a note carrying several stop slurs, and empty nodes passed to each reader.